The animated form in LiveUpdate runs its frame animation off the UI thread, so each frame updates the window's region and drawing from a thread-pool thread. With cross-thread checking turned on, the first frame throws, and the animation never ends or raises AnimateEnd. The form also leaks: it leaves handlers attached to its owner when the owner changes or the form is disposed, and it never frees its timer, its snapshot bitmap, or the GDI objects it creates on each frame. Animations should run on the UI thread, and the form should clean up after itself.

Right now Animate starts a System.Threading.Timer that calls AnimateProc every Interval ms after a 3 ms delay. It creates the timer on the first call and reuses it later with Change. When the frames run out, it stops the timer with Change(-1, Interval). AnimateProc works on the window directly. It calls SetWindowRgn and CreateGraphics. All of this happens on a pool thread, so WinForms' cross-thread check will reject it. The class already holds a System.Windows.Forms.Timer, animateTime, so I will use that. Animate sets animateTime.Interval to Interval and calls Start. The end of the animation calls Stop, not Dispose, so the same timer can run again. The threading timer field goes away.

I could keep the threading timer and wrap each frame in Invoke. That still makes a thread hop on every tick, and it can deadlock or throw once the form is disposing. The forms timer already delivers ticks on the UI thread, which is what AnimateProc needs. One difference: the old 3 ms initial delay is lost. The first frame now comes after Interval, which seems fine.

On each frame, the region code builds a path and a Region, then passes GetHrgn(CreateGraphics()) to SetWindowRgn. The Graphics, the Region and the path are never disposed. After SetWindowRgn the window owns the HRGN, so I can dispose the managed Region, the path, and a Graphics held in a using block. The OwnerForm setter attaches GotFocus and Activated handlers but never detaches them from the old owner. I will detach them before reassigning. In Dispose(disposing) I will set OwnerForm to null to unhook the owner, then dispose animateTime and effectImage if it is not null. Whether animateTime's Tick handler is set up correctly probably still needs a look in the constructor.

The test should turn on Control.CheckForIllegalCrossThreadCalls and reset it in a finally block. It should run a showing animation and wait for one AnimateEnd with Show true while the form stays alive. Then it should run a closing animation and check that the form ends up disposed, with the end events equal to true, false.